The validation on the home tab's table of XBot start positions has no test coverage. Each row's XBot ID should be checked for uniqueness against the other rows and for not exceeding the configured XBot count. Clearing the error on a valid ID must also be pinned, so that regressions in this configurator behaviour get caught.

The home tab rows are SingleXbotHomeDataGUI objects kept in an XbotHomeDataTable, and the per-field error strings come back through the row's string indexer, as in table[1]["XbotID"]. Nothing yet guards the cross-row rules: an ID must not repeat the ID of another row, and it must not go above the number of rows configured. I only need to add a test. The rules live in the table/row classes, so I build a real table of two rows rather than a mock. The uniqueness check needs at least one other row, and the count check uses the table size.

The test should assert an empty string for a valid ID. It should assert the exact text "Xbot ID must be unique." when row 2 takes ID 1. When the ID is set to 3, past a count of 2, it should check only the key phrase "less than or equals to the number of configured Xbots", since the message probably includes the count. Last, after the ID is set back to 2, GetHomeData should return the ID and the X and Y coordinates unchanged.